The name, description, info, material and nation helpers in IAPSku are hard to read and maintain. Locals have meaningless names like iAPSkuItem, text2, t and a. Every call repeats the class name. Translation lookups pass an empty default argument or build throwaway string arrays. Token IDs appear as bare 41 and 42. The plane and pack checks test the type and then cast again. The fighters case is buried one level deeper than its siblings. I want this code to read clearly while every SKU keeps the same text, material path, nation and premium-mode answer as today.

These static helpers all follow one pattern. Each looks up the SKU with FindItem. It then decides what the item is by comparing purchaseItemCallback against delegates built from static methods such as PurchaseGold, PurchasePlane, PurchasePremiumMode, PurchasePack, PurchaseBombers and PurchaseFighters. Each branch builds translated text through Trl.Get or Trl.GetFormat. The logic is fine, but the surface is noisy. Each branch names its local differently, and every call spells out the class name. Get passes default(Trl.TrlReplace[]), and GetFormat gets a hand-built new string[] for one to three values. The token calls to GetTokenName, GetTokenDescription and GetTokenMaterialPath pass 41 and 42 with nothing saying which token those are.

I will keep each method's shape: the single result variable, the same branch order and the same error logging. I will only tidy within that shape. That means renaming locals to item, key, period, planeInfo, pack, exp and days. It means dropping the IAPSku qualifier on calls inside the class. I will also pass format arguments directly, which assumes GetFormat takes a params array, and call Get with just the key, which assumes the replacement argument is optional or has an overload. Both assumptions need a look at Trl before I rely on them. Swapping 41 and 42 for (int)eToken.callBombers and (int)eToken.callFighters only preserves behaviour if those members really equal 41 and 42. I need to confirm that in the enum, because a mismatch would quietly show the wrong token.

The double-checked casts become "is IAPPlaneInfo planeInfo" and "is IAPBoostersTokensPack pack" patterns. The separate null check is redundant because an is pattern already fails on null. The project's C# language version has to support type patterns, so that needs checking too. In GetName, the fighters case sits inside the final else. I will lift it to an else-if beside bombers. It is still tested after bombers and before the "Unknown name" fallback, so order and outcome stay the same.

I am deliberately not moving to a switch on the callback or a lookup table keyed by delegate. That would read well, but it changes how items are classified. The existing comment warns that these equality checks depend on every callback being a delegate to a static method. Keeping the explicit comparisons keeps that contract visible. The explanatory comments stay as they are. These cover premium lengths other than 3, 14 and 365 showing "[UNKNOWN]", integer division of boostersTimeMinutes by 1440 truncating to whole days, and crates needing their own "tIAPDesc_" + sku key.

A few details need care. In GetDescription the premium gold reward must still come from MissionGenerator.GetPremiumMissionOrModeGoldReward when that branch runs. Inlining the call into the format arguments keeps that. The pack description must still append a space and "tIAPDescr_pack_info" only when boostersTokensPreview is false, and removing the extra parentheses must not change that precedence. Missing plane info must still fall through to the existing error branches. No other file should need changes, since every signature stays the same.

A test should pin down output for each item kind. That covers gold, and plane with and without IAPPlaneInfo. It covers premium at 3, 14, 365 and some other length. It covers bombers and fighters with inclCount true and false, pack with and without a pack object and in both preview modes, and an unknown SKU. It should also check GetMaterial for the two token SKUs against the token material paths, check IsPremiumModeSku, and check GetInAppPlaneNation with and without plane info. Comparing these against today's results proves the cleanup is behaviour-neutral.